In the seven-day event store, choosing a discounted item that the player can afford opens the buy popup, but pressing its buy button does not complete a seven-day purchase. The event's sale goes unused and the day's limited stock never changes. Pressing buy should buy the item from the seven-day store at the day's discounted price. Gold should drop by that price, the item should arrive in the bag, and the day's remaining count for that item should go down by one.

Today `ItemUseOrBuyPopup`'s action returns at once when buying and `_shopInfo` is null. A seven-day ware is priced by the event, not by a shop row, so it probably has no `_shopInfo`. The `BuyItem` branch only knows `ItemBag.Instance.BuyShopItem(_shopInfo.internalId, ...)`, which has no idea of the seven-day discount or the day's stock. I let the popup's own price decide: when `_param.price > 0`, the early return no longer applies and the purchase goes through `ItemBag.Instance.BuySevenDayItem(_param.item_id, _count, null, OnResult)`. Other `BuyItem` callers pass no price and keep going through `BuyShopItem`.

I could look up a shop row for the item instead, but that would charge the shop price rather than the discount, and the request would not touch the event's limit. A price carried on the parameter already marks where the offer came from. The affordability check right after the early return still runs, so an unaffordable ware is still refused.

The existing seven-days test stops at asserting that the popup appears, which is why this went unnoticed. I extend it to press `OnActionPressed` on the buy popup that the 20021 ware opens, whose discounted price shows as 100. The test then checks four things: a `sevenDays:buyItems` request with `item_id` 20021, gold down by 100, one more 20021 in `DB_Item`, and `GetSaleItemDataRemain(3, 20021, 2)` at 1. The unaffordable case now uses 20031 listed at 10000, so its half shows as "5000". That ware must still lead to the `ChooseConfirmationBox` and not the buy popup. The fixture data behind those prices needs a look so the two stay consistent.